When the server refuses an engagement reward request, the alert shows only the bare status word instead of the server's error explanation. Execution also carries on into the refresh logic as if the request had succeeded. The player should see the actual error message, and nothing should be refreshed after a failure.

Right now, when `requestJSON["status"].str` is anything other than "success", EngagementReward sets `ForceStopRequesting` on ServerHelper. It then broadcasts `NOTIFICATION_SHOW_ALERT_NOTICE_CALLBACK`, but it passes the status string as the message, so the player sees something like a failure keyword and not the reason. The bigger problem is that nothing stops execution. Control falls through to the "refresh" section, which broadcasts `NOTIFICATION_ENGAGEMENT_UPDATE_REWARD_LABEL` with `requestJSON["rewards"]`. A failed response probably has no rewards field, so the UI is fed empty or garbage data while the alert is up.

I'll pass `requestJSON["errors"].str` as the alert text. That matches what the guest-signup failure path elsewhere now shows. I'll also return right after the broadcast, so the only thing left is the alert's callback that loads MainMenu. I'm keeping the existing alert-with-callback flow rather than adding a retry, because the request stopping is deliberate. One edge case still needs a look: if a failure response has no "errors" key, indexing it may return null. A test should check that a non-success response shows the errors text and never fires the reward-label update.